The settings menu code that walks the map and the traffic vehicles uses loop variable names that misdescribe what they hold. In the grass on/off handlers, each child of "Map" is called `grasses` even though it is a map section that may or may not contain grass. In the graphics-quality handlers, every `TSSimpleCar2` is called `Truck`, even though the Low branch explicitly treats non-trucks differently by checking `IsTruck`. This makes the code confusing to read and maintain. Rename these loop variables to reflect what they actually are, with no change in behaviour.

In the grass handlers, the loop iterates over every child transform of the "Map" object. It skips children named "Cities" and "LoadMap" and any child without a "Grass" child. For the remaining ones it turns the "Grass" child on or off. The comment above the "On" loop already says that each child other than "Cities" and "LoadMap" is a map section. The loop variable is `grasses`, though, so a reader could assume the collection holds grass objects. The body calls `grasses.Find("Grass")`, which reads oddly: a grass looking for grass. Renaming it to `section` makes the name match the comment and the skip logic.

The quality handlers share a pattern. Each iterates `FindObjectsOfType<TSSimpleCar2>()`, sets the shader on the "Chassis" mesh's first shared material, and then, if `hasTrailer` is set, does the same for the trailer chassis and its children. The variable is named `Truck` in all three places. That is misleading, and most visibly so in the Low branch, where the code asks `Truck.IsTruck` and gives non-trucks the legacy diffuse shader. A variable named `Truck` whose `IsTruck` can be false is a trap for anyone editing this later. It is also capitalised like a type, which clashes with ordinary local naming. I will call it `car`, a neutral name that covers every `TSSimpleCar2`.

I considered `vehicle` or `trafficCar` as alternatives. `car` is short and matches the component's own name. It also keeps these long lines from growing further, so it is the better fit. I am deliberately not restructuring anything else. The repeated chassis lookups and the duplicated loop bodies across the quality levels could be factored into a helper. That would change more lines and risk altering behaviour, and this task is only about names. The `item` variable in the inner trailer loops already reads fine, so I leave it as is.

The edge cases come down to the rename being complete and consistent. Every reference inside each loop body must be updated, including the trailer accesses `car.trailer.transform.Find("Chassis")` and the `childCount > 0` checks. A missed `Truck` would not compile, because the old name would no longer be declared. If any other local or field in scope were already named `section` or `car`, there would be a shadowing or redeclaration error. That still needs a check across the method. Each name is scoped to its own foreach, so reusing `car` in three separate loops is fine. The conditions themselves stay exactly as they are: the "Cities"/"LoadMap" exclusions, the `Find("Grass")` null check, the `IsTruck` branch, and the shader names "Legacy Shaders/Diffuse" and "Standard".

Nothing outside these loops needs to change, since they are all locals. No serialized fields, public members, or scene references are involved. Unity inspector data therefore cannot be affected.

For verification, this is a pure refactor. The main check is that the project compiles and that toggling grass and switching quality levels behave as before. A test could pin down two things. First, with Grass "On", every map section except "Cities" and "LoadMap" that has a "Grass" child has it active, and with "Off", it is inactive. Second, at Low quality, non-truck cars get the legacy diffuse chassis shader, trucks get Standard, and trailers get legacy diffuse. At the higher quality levels, all of them get Standard.